In the ChatGPTConnector code, a few local variables have terse, cryptic names that slow down anyone reading or reviewing the code. Examples are `lst` in the method that collects chat completion responses, and `cur` and `cs` in the loop that sends binary data in chunks. These should get descriptive names so the intent of each is obvious at a glance. Behaviour must stay exactly the same. This is a readability cleanup only.

Today `GetChatCompletion` collects every string yielded by `GetChatCompletionAsync` into a list called `lst` and returns it. The chunked send loop walks `bytes` using `cur` as the current position and `cs` as the size of the current chunk. That size defaults to `chunksize` (25600) and is clamped to `bytes.Length - cur` when the last chunk would overrun. Each pass builds an `Asn1OctetString` from that slice, sets `iDataOffset` to `cur`, invokes `Invoke_asnSendBinaryChunk`, and returns false on a nonzero result. Otherwise it advances `cur` by `cs`. None of this is wrong. The names just force the reader to work out what they mean.

I'll rename `lst` to `responses`, `cur` to `offset` (which matches the `iDataOffset` field it feeds), and `cs` to `chunkLength`. I'll leave `chunksize` alone, since it is already readable, and I'll avoid reshaping the loop, for example into Math.Min. Keeping it to pure renames makes the change trivially reviewable with no behaviour risk. The renames must be applied consistently: the loop condition, the clamp, the octet-string constructor, the offset argument, and the increment. The variables are all method-local, so nothing outside the file is affected. No new test is strictly needed. If one exists for chunking, it should still confirm that an input of exactly a multiple of the chunk size and one with a short final chunk both send correct offsets and lengths.